The editor toolbar code no longer builds against the current core libraries. The wrapper-view and organizer interfaces now sit directly in the Ixlerio root namespace, and the attachment-source interface and the brain setting key enum have moved into a shared core model namespace. This toolbar still names them by their old nested paths, as do the sibling toolbars for the other UI back ends. Every reference should point at the types' current locations so the toolbars compile again. Runtime behaviour must not change: dropdown attachment matching, link dialogs and the saved setting all work exactly as before.

Right now this toolbar names its collaborators by fully qualified paths. The WrapperView property, the organizer property, ____x_x_xx_xxxxx_xxxxxxx and ShowLinkDialog use Ixlerio._x___x_x____x___x____x__.IIxlerioWrapperView and IIxlerioOrganizer. The dropdown method types its local source as an IAttachmentSource under a nested WelreLio namespace, and the save path casts 34 to a BrainSettingKey from that same nested namespace. Those four types have moved. The organizer and wrapper-view interfaces now live directly under Ixlerio, and IAttachmentSource and BrainSettingKey live under WelreLio.Core.Model. So every one of these references fails to resolve, and the file no longer compiles.

The fix is to point each reference at the new location and keep the code fully qualified. I could add using directives for Ixlerio and WelreLio.Core.Model and drop the prefixes. But the file consistently spells out full paths, probably because several namespaces hold look-alike type names and short names would risk ambiguity. The sibling toolbars get the same edit in the same style: the one with ShowLinkPopup, the NotesToolbar with ShowGenerationDialog and its Editor property, and the base class with its protected static IAttachmentSource and IIxlerioOrganizer properties. Keeping all of them alike keeps them easy to compare.

I have to be careful that only the moved types change. In _x_xxxx__xxx__xxxx__x__x, the is check against __xx_xxxxxxxxx_xxxx_xxxx and the cast to __xxx__xx_xxxxxxxxx_____ still use the old nested namespace. So does the List of _x__xx___xxxxx_x_____x__ settings in the save branch. Those types did not move and must stay as they are. The is check now tests an interface from WelreLio.Core.Model against a concrete type in another namespace. That is fine as long as the concrete type still implements the relocated interface, which I should confirm where it is declared.

The BrainSettingKey cast deserves a second look. This file uses the numeric form, (BrainSettingKey)34, while the other toolbars use named members such as LASTCWD and NotesEditorSettings. Only the namespace changes here, so the value 34 is passed to brain.__xxxx_x_x__xx_x__xxxxx exactly as before. If the move had renumbered the enum, this setting would silently be saved under a different key. I want to check that the member values came across unchanged. I will not swap in a named member as part of this edit. The organizer type flows from WrapperView._xxx_x__x____xxxx_xx_xx_ into the public _xx_xx____xxx_x_x_x_xxxx property and into ____x_x_xx_xxxxx_xxxxxxx. Its declared type changes, so any caller outside this file that names the old path also needs updating.

Beyond the toolbars I see here, other places probably refer to the old paths too: editor hosts, the brain settings code and link dialog handlers. I will search the project for the old qualified names of these four types and fix whatever remains. Types that merely share the old namespace but did not move must be left alone. A blanket namespace rename would break them.

For verification, the first bar is that the whole solution compiles with these files pointing at the new locations. Behaviour tests should cover three things. When the current attachment source matches the current selection id and has no secondary target, attachedToCurrent stays true, and it becomes false when either condition fails. Saving through the dialog still writes the value under setting key 34. Calling ____x_x_xx_xxxxx_xxxxxxx with an organizer and a handler still opens the link dialog anchored to LinkButton. If the dialog is already open, as flagged by _linkDialog, nothing new is shown.